The ESIA sign-in handler works, but its code is hard to read and maintain. Local variables have cryptic or misleading names (`orgpf`, `prf`, `prft`, `myUri`, and a contacts request called `userAdminCommon…`). The organisation loop reads values it never uses. The UTC timestamp is built in three statements where one would do. The recipe step's constructor parameter is also named after a login service rather than the authentication service it receives. Please clean this up so the code says what it does. Behaviour must stay exactly the same: the same requests, payload fields, log messages and signed timestamps.

The handler makes several back-channel calls to ESIA. It fetches the user's organisations and attaches the parsed JSON to the payload under "roles". It collects the OGRN of every organisation where the user is active and is either admin or chief. It fetches contacts from the `/ctts?embed=(elements)` endpoint and walks the "elements" array. It also exchanges the code for a token and signs a timestamped string when building the challenge and the target URL. All of this works. The problem is that the names don't match what the values hold.

The worst case is the contacts call. The request, response and parsed node are all called `userAdminCommon…`, but they have nothing to do with admin rights. They carry phone and email entries, and the code's own comment says "info fields (phone, email)" and the error text says "(ctts)". I'll rename them to `userContactsRequest`, `userContactsResponse`, `userContactsJson` and `userContactsNode`. The raw string names `orgpf`, `prf` and `prft` are unclear abbreviations, so they become `userOrgsJson`, `userContactsJson` and `tokenJson`. `myUri` becomes `targetUri`, because it is parsed from `targetUrl`. Each rename stays local to its method. No field, option or public member changes.

In the organisation loop, `oid_org` and `orgname` are computed from "oid" and "fullName" and never read, so I'll drop them. The OGRN line wraps `element["ogrn"]?.ToString()` in `System.Convert.ToString`, which does nothing for a string. A null stays null either way, so I'll remove the wrapper. The condition `active && (admin || chief)` and the `orgs.Add(ogrn)` call stay exactly as they are. The boolean conversions for admin, chief and active also stay, because they are used.

For the timestamp, two places declare `now`, reassign it with `ToUniversalTime()`, and then format it. I'll collapse each into a single expression, `DateTime.Now.ToUniversalTime().ToString("yyyy.MM.dd HH:mm:ss +0000")`. `DateTime.UtcNow` would be the tidier choice. I'm keeping the existing call chain anyway, so the output can't differ in any way. The format string matters for the signature, so it must stay character for character.

Outside this file, the recipe step's constructor takes `IEsiaAuthenticationService` but names the parameter `esiaLoginService`. I'll rename it to `esiaAuthenticationService` to match the field it sets. Dependency injection resolves by type, so this probably affects nothing. Still, I should search for any named-argument call to that constructor before assuming so. I also need to check the rest of the handler for leftover uses of the old local names that fall outside the areas I'm touching.

Since this is a pure refactor, tests should pin down behaviour that must not move. With a stubbed backchannel, the payload should still get a "roles" node equal to the organisations response. Only OGRNs from entries that are active and admin or chief should be collected. Contacts elements should still be read from the "elements" array. The "(org)" and "(ctts)" error messages and the log lines should keep their text. A test of the timestamp helper path, or at least a format check on the signed string, should confirm the `yyyy.MM.dd HH:mm:ss +0000` shape in UTC.